After a player uploads a new avatar, the profile still shows the old one. Asking for a player's nick, avatar or best hand can hand back what the portal said up to five minutes earlier. A second upload made soon after the first is the clearest case: the profile keeps naming the earlier image. Profile requests should always reflect what the portal holds at the time of the request, so a fresh avatar, nick or best hand appears at once. Callers of the basic info and results requests should keep working as they do now.

Today PlayerManager keeps a `_profiles` dictionary of `ProfileEntry` objects. Each entry holds a built `BasicPlayerInfo`, a `BasicPlayersResults`, a fetch time and a list of pending callbacks. `RequestProfile` answers from the entry as long as it is younger than `PROFILE_CACHE_TIME`, which is 300 seconds. While one fetch is in flight, any later callbacks for the same player are queued behind it. If the portal fails, the old entry is served instead. The only thing that refreshes a cached entry early is `UpdateCachedProfile`. It patches our own nick and avatar URL whenever the game server pushes them in `UpdatePlayerInfo`.

That patch is where the stale avatar comes from. After an upload, the portal's "PlayerBasicInfo" names the new image, but the cache still holds the old URL. It only changes if the game server happens to send an `avatar_url` at the right moment. Another player's profile never gets patched at all. Trying to invalidate the right entry at every place that can change a profile would spread cache knowledge across the app. The portal is already the authority for public profiles, so I'd rather drop the cache and ask the portal on every request.

With that, `RequestProfile` just checks that `_profileFeed` exists and calls `RequestAsync` with `PROFILE_RETRIES`. It hands the caller's callback through to `OnProfileReceived`. That method parses the payload, sets the known `Player`'s nick, and gives the `JObject` back. `RequestBasicPlayerInfoAsync` and `RequestBasicPlayerResultsAsync` each build their own result from that object. They keep the same empty-string defaults for a missing nick, avatar URL or best hand. `OnProfileFailed` no longer touches any state, so it can be static and only log. The doc comments lose the "at once when cached" wording, and the class summary should say profiles are fetched at each request.

Some things become dead once the cache is gone. `UpdateCachedProfile` goes, along with the `avatar_url` field of `PlayerInfoData` and its mention in the `UpdatePlayerInfo` doc comment, since patching the cache was their only use. `_profiles.Clear()` in `Initialize` goes too. So do `Notify`, `ProfileEntry` and the constant. I also plan to remove the public `UpdatePlayer`. I believe nothing calls it any more, but that still needs a search across the project before I drop it.

There are edge cases to keep in mind. Several requests for the same player at once now each reach the feed, rather than sharing one fetch. That costs some extra traffic on screens that ask repeatedly, and I should look at which callers do. A failed fetch now calls back nobody, even if an earlier fetch succeeded. That matches the documented "not at all when the portal cannot give them". A request made before `Initialize` still only logs a warning. Callbacks are no longer wrapped in a try/catch. A callback whose view has been destroyed will now throw out of the feed's answer path, so how the feed handles that deserves a look.

The avatar test in SocialTests should pin this down. It creates one `AvatarUploader` and uploads twice in a row, first with a 1280-wide image and then with a 640-wide one. After each upload it should assert three things. The displayed sprite width is the smaller of the image width and 1024. The account's `photo_bytes` changes. `RequestBasicPlayerInfoAsync` then returns the new avatar, and an image loaded from it shows the newly uploaded picture. The second round is the one that would have failed with the cache in place.